The module detail code in ModuleShopPanel uses throwaway names. `tt` holds the localized advanced description and `mm` holds the level-1 modules used as combination partners. Anyone reading the method has to work out what each variable means before they can follow the cost-factor text or the relationship lookup. ModulePanel builds the same description text and has the same problem. I want descriptive names in both places so the code reads clearly. The labels, the text they show and the relationships passed to `mrv` must stay exactly as they are.

In ModuleShopPanel, the method that fills in a module's details fetches "modules/module_advanced_description_" plus the sprite name into `tt`. If that string is not empty, it replaces literal backslash-n with real line breaks. For LevelUp or CostDecrease modules it assigns `tt` to `additionalDescriptionLabel` as is. For every other module it appends a cost-factor line that shows `AddOnCost * 100` as a percentage. After that it takes `GetModuleByLevelS(1)` into `mm`, adds the current module, and passes that list to `GetModuleCompound` so `mrv` can show relationships. The logic is fine. Only the names are unclear.

I'm renaming `tt` to `advancedDescription` and `mm` to `partners`. The existing comment already calls these modules partners in the combination step, so `partners` fits. I'm leaving the structure alone. I could pull the shared description-building code into a helper, but that is a larger change than a rename and carries more risk. The behaviour must stay the same, including the empty-string guard, the type checks and the string concatenation. I'm not touching the mutation of the list returned by `GetModuleByLevelS`. Whether that call returns a fresh list or a shared one is worth a separate look, but it is outside this task.

ModulePanel has the identical `tt` pattern for `dataLabel`, so I'm renaming it there as well to keep the two panels consistent. These are local variables, so nothing outside the two methods depends on them. A test would not cover the rename itself. What it should check is that a LevelUp or CostDecrease module's label shows only the description, and that any other module's label shows the description followed by the cost-factor line, before and after the change.